The simulated mouse drag in the test host moves the cursor in ten even steps straight from the press point. A short first step may not pass the event system's drag threshold the way a real hand does. Drags should begin with a realistic first movement past that threshold so that tests exercise drags the way players make them.

Right now the drag command presses button 5, runs a frame, and then lerps the mouse from `from` to `to` in ten steps, running a frame after each. On a long drag the first step is a tenth of the distance, so the start of the drag depends on the drag length rather than on how a real mouse crosses the drag threshold. I prefer to make one explicit first move of up to 11 units along the drag direction. That is `Mathf.Min(11f, magnitude)`, so a drag shorter than 11 just lands on `to`. After that frame I lerp the remaining ten steps from that start point to `to`.

One edge case is a zero-length drag. There `normalized` is the zero vector, so the first move stays at `from`, which is harmless. Changing the number of steps could shift end positions. The final step still lands exactly on `to`, so placements should come out the same. The API tests pin down an expected `-529` placement after a 300-pixel drag, and the compass now sits lower at -240. Those tests should be checked against the new motion.